Running a query for "all companies" does not work: the add-in does not recognise that the query's company parameter is filled from the current context, so it never runs the query once per company. Workbook open and save handling also never fires. Both should work again.

When the selected company is the all-company entry, the data-loading code should loop over `Context.Companies` if the query has a company parameter whose value comes from context. Today it compares `companyParam.ValueType` against `EditorValueTypeEnum.Company`. That is an editor-side enum, not the `ParamValueType` the parameter actually carries. I'm giving `ParamValueType` a context-parameter member with the same value as `None` (0) and testing for that instead. This means a company parameter with no explicit value type counts as context-driven. That is the intended default. Parameters set to `Value`, `Formula` or the new `Null` member still fall through to the single-company path.

The add-in also has no startup handler that subscribes to `Application.WorkbookOpen` and `Application.WorkbookBeforeSave`. Those handlers probably exist, but nothing wires them up. I'll add a `ThisAddIn_Startup` that hooks them and an empty shutdown counterpart. I still need to check that the VSTO generated `InternalStartup` attaches both methods. A test should show that a context-typed company parameter under the all-company selection runs the query once per company, and that a `Value`-typed one does not.